The closing handlers for the popup and its sub-popup store the pointer check in a variable called `temp` and test it with `!temp == true`. It works, but a reader has to stop and decode both the name and the double negation. I want the two handlers to say plainly what they check, with behaviour exactly as it is today, so the close-versus-cancel logic is easier to review.

Both popup_Closing and subPopup_Closing call IsMouseInside() once and keep the result in `temp`. The condition `!temp == true` parses as `(!temp) == true`, which is just "the pointer is outside". Combined with a close reason other than CloseCalled, that triggers FireClosePopups. In the other branch, `temp` decides whether e.Cancel is set. The logic is right. The readability is poor: the name says nothing, and the comparison against true makes it look like a precedence bug even though it isn't one.

I'll rename the local to `mouseInside` in both handlers and drop the `== true`, which leaves `!mouseInside`. I'm deliberately not inlining IsMouseInside() into each condition. Keeping one call per event means both branches see the same pointer state, and it avoids querying twice. The change is purely semantic-preserving, so no other code needs touching. No new test is strictly needed. If there are tests, they should keep confirming that a non-CloseCalled close with the pointer outside closes the whole chain, and that a close with the pointer inside is cancelled in the else branch.